The scene builder creates its UI placeholder objects in three separate places: a prefab or owned object, tab headers and contents, and numbered children. Each place repeats the same steps of making a named GameObject, giving it a RectTransform and parenting it. Separately, the path reader in Program resolves a component type by name with its own copy of the lookup expression that Scene already has. The duplication risks the copies drifting apart. I want one shared way to create a placeholder and one shared type lookup, with behaviour unchanged.

Today three spots in Scene each construct a GameObject by name, add a RectTransform, and call SetParent with worldPositionStays false. The first spot does this for a prefab or an owned object and skips the parenting when the object is a prefab root. Tabs does it in a loop over 2 * n children named Header or Content plus i % n. Children does it for the count in spec[0], naming each child after the parent plus an index. The logic is identical apart from the name and whether a parent exists, so I'll pull it into one small helper that takes a nullable parent and a name. The helper only parents the object when the parent is not null. That keeps a prefab root unparented, because the caller passes null when prefab is set and owner.gameObject otherwise.

One thing to be careful about is the order relative to Runtime.creatingAssets. The helper call has to stay exactly where the old construction was, between setting the flag and restoring it. Otherwise a prefab's root would be created outside asset mode. With the helper returning the object, the loop bodies in Tabs and Children shrink to single Build calls, and the names and spec passed in stay the same.

For the type lookup, Program computes the component type with the same ProjectController-assembly-then-UnityEngine search that Scene.FindType performs. I'll make FindType public and call it from Program. A side effect is that Program's lookups now go through Scene's cache. That includes caching a null result for an unknown name, which the old inline expression never stored. This should be harmless, because the error path still throws when both member and type are null.

A test should check three things. Tabs and Children produce correctly named RectTransform children under the right parent. A prefab root has no parent. A component-name segment in a Program path still resolves.